When a user adds a plain free-text value to a coded-text list in a template, saving it fails or garbles it. Saving should write the added text as-is. Loading should keep it as plain text rather than parse it into an empty coded value. Either way, the user's addition survives a round trip.

In the save loop over a_node.TemplateListValues, an item with state Added is hard-cast to DV_CODED_TEXT. When the user typed a plain DV_TEXT into a coded list, that cast throws. For the non-coded-text branch the code also expects a code it cannot have. I'll switch to an "as" cast. When the element is coded text, or when the value isn't coded at all, I write ((DV_TEXT)item.Value).ToText() into includedValues. Only real coded items fall through to the existing else branch. The UnChecked branch keeps its hard cast, and I'll only extend the comment.

Reading back needs the matching fix. The loader currently parses every included string as coded text whenever the constraint type is Coded_text. A plain string then becomes an empty DV_CODED_TEXT, and that empty value is still added. It should decide by DV_CODED_TEXT.ValidStringFormat alone, so that plain strings stay plain. A test should add plain text to a coded list, save, reload, and check that the same text comes back as DV_TEXT. It should also check that "local::at0006" still comes back coded.